The enemy test suite checks several enemy kinds, but there is no coverage yet for the E07B enemy's death paths. Two behaviours need pinning. First, when it is stomped by the player or hit by a Thung, it should be squashed, award points that follow the doubling enemy-combo scoring, bounce the player, and disappear after a set time. Second, it should burn briefly on lava, vanish at once on a Disable trigger, and be removed when it falls below minus ten. The test enemy bodies also need to sit on the Enemy layer, as they do in real levels, so that these interactions behave the way they do in a level.

The Body helper builds an enemy as a level holds it: a trigger box, a kinematic body, ControllerEnemy on Default, a walker and a stomp check. It never sets the GameObject's layer, so test enemies stay on the default layer. Anything that filters or matches by layer, probably the stomp check or the Thung and Lava hazards, will not treat these bodies as enemies. I will set go.layer to 12, the Enemy layer, and update the helper's comment to say so. Every enemy built through Body then matches level data, which could shift behaviour in the existing tests, so those need a re-run.

For the stomp and Thung test I put one E07B at x 0 and another at x 6, with the player on wide ground, and let things settle for about seven seconds. A Thung hit at x 6 should set EnemyState.Die2 and give 200 points with PointDemEnemy at 200. I then drop the player onto the other enemy from y 3. It should also reach Die2 and launch the player back above 1.5. The points should double to 400, making 600 in total with demEnemy at 2. The stomped enemy's localScale.y should be 0.3. The timings distinguish the two deaths: the Thung victim is gone after another half second, and the stomped one is gone about a second after the stomp.

For the second test, Lava at x -6 should set DieBurn and attach a FireBurn(Clone) as child index 1, and the enemy is removed half a second later. Disable at x 6 removes its enemy within one step. An E07B placed at x 30, beyond the 20-wide ground, should fall and be destroyed once it passes y -10, and it must still exist at the half-second check. Checking with Unity's null equality on the destroyed objects confirms removal instead of mere deactivation.